The analytics flush drops activities whenever the upload service is unavailable or the upload throws. Those activities are lost for good, which leaves gaps in the analytics data on flaky mobile connections. Activities from a failed flush should be kept and sent on a later flush.

Right now the flush takes `activitiesToFlush` out of `_activities` under the lock before uploading. The comment there even says a failed or unavailable upload loses them. When `serviceCaller.IsAvailableAsync()` returns false, the method just returns. When anything throws, the catch swallows it as a fire-and-forget call. Either way the removed activities are gone. Removing up front is sensible, because it stops concurrent flushes from sending the same activities twice. So I'll keep that and give the activities back only on the two failure paths: the unavailable early return and the catch. I'll also fix the comment.

I'll put them back with `InsertRange(0, ...)` under the same lock, so they sit ahead of anything tracked in the meantime and the original order holds. If the exception comes after a partly successful upload, the activities may be sent twice. I also need to look at what happens when `result` reports failure without throwing, since that path probably still drops them. Tests should cover three things: the unavailable service, a thrown exception, and that restored activities come first, before newer ones.